When recording is on, array writes are recorded wrongly. The address word always uses a fixed shift of 2 and never sets the peer-forwarding bit, so a slave module's array write goes out unforwarded, at the wrong register offset. Array writes should encode their address the same way single-register writes do, so that the recorded stream replays correctly.

Right now the array-write path computes its own address word: barOffset >> 2 & 131071, ORed with mStall and the chunk size (count minus one) shifted left by 18. For each 8192-word chunk it advances the word offset by the chunk length. A comment even notes that this skips mOffsetShift, unlike single-register writes. Those writes probably go through RecordingBuffer.AppendAddress, which also sets PEER_BIT for a forwarded slave and applies that slave's shift. The test I'm adding expects the slave's 0x40 write to encode as PEER_BIT | 2 << 18 | 0x40 >> 3, while the master's stays 2 << 18 | 0x200 >> 2.

So I'll drop num1 and route each chunk's header through AppendAddress. I pass the control bits, mStall | (num2 - 1) << 18, together with a byte offset of barOffset + sourceOffset * sizeof(int). Passing a byte offset rather than a word offset lets each driver's shift apply to chunk starts too, and the mask is left to AppendAddress. I still need to check that AppendAddress ORs its flags in without clobbering the size field. The zero pad after an even-length chunk and the mStall reset both stay as they are. The test pins down the slave/master pair; a case with more than 8192 words would also be worth covering.